Several test classes each carry their own code for reading the texts that `look` lists under a top object, and for finding a scene script. These copies disagree. The result-screen check in this file also picks up texts from objects listed after the result screen. The tests should read these texts one consistent way.

Right now AssertScoredAndListed runs a multiline regex for "  text: (.*)" over everything from "ResultScreenRoot:" to the end of the look output. Nothing stops it at the end of that object, so any top-level object listed after the result screen adds its texts to the list too. Indices 3, 5 and 9 only hold up while the result screen's own texts come first. The hot seat tests use a second regex that does stop at the first unindented line, and ChainTests has a third helper. I want one definition, and it should have the stopping behaviour.

The plan is a shared GameRun.Texts(strLook, strObject). It starts at the object's header, walks the following lines while they begin with two spaces, collects those starting with "  text: ", and trims any trailing '\r'. A call to GameRun.Texts(strLook, "ResultScreenRoot:") then replaces the inline loop here. The same goes for the hot seat and chain helpers. Find<T> moves to the same place. A test should pin down that only the root's own texts come back, in order, with no carriage returns.